The server-side game flow in GameStateManager does not match how the rest of the networking code is being written. It calls client RPCs through `CallRpc…`-prefixed names instead of the RPC methods themselves, and it carries a stray `Ai` namespace import. It also generates the battle map without passing the conflict size chosen in setup, so small, medium and large battles cannot get differently sized map bounds. The game flow should call its RPCs the same way MapManager and TutorialManager do, and map generation should follow the battle's chosen conflict size.

In PlayGame and the coroutines after it, the server runs the match lifecycle. It tells clients to initialise, clears objectives, starts player setup, starts the game type, shows the game-over screen and reports the end of the game. Each of these goes through a `CallRpc…` name: CallRpcGameInit, CallRpcCleanupObjectives, CallRpcStartPlayerSetup, CallRpcStartGameType, CallRpcShowGameOver and CallRpcOnClientGameEnd. Why these wrappers exist is unclear. MapManager and TutorialManager now invoke their RPCs directly, for example RpcClearOldMap and RpcSpawnTerrain, and NetworkLobbyHook now writes maxFleetSize rather than NetworkmaxFleetSize. So this file should also call the Rpc methods by their declared names and let the networking layer handle dispatch. The `using Ai;` import is probably unused here, so I'll drop it; if it isn't, the build will say so.

The second need is map sizing. MapManager's generation coroutine now sends RpcSetMapBoundSize(conflictSize), so GenerateNewMap needs a conflict size from its caller. GameSetupData.conflictSize is set to 0, 1 or 2 (small, medium, large), either by skirmish setup or by SetCampaignBattle, which derives it from fleet strength. It is the only source of truth, so the call passes GameSetupData.instance.conflictSize next to the map parameters. I won't re-derive the size inside GameStateManager, because that would duplicate the thresholds GameSetupData already owns.

The order of RPCs matters and must stay exactly as it is. RpcCleanupObjectives follows SpawnPlayers. RpcStartGameType is sent after OnGameStartServer. RpcShowGameOver goes out before the unscaled after-game wait. RpcOnClientGameEnd is sent only after ResetLevel completes. Since I'm only renaming call sites, the order and arguments, including winningFaction, carry over unchanged. The tutorial path doesn't go through GenerateNewMap, because TutorialManager spawns its fixed terrain and finishes generation itself. So the conflict size only affects skirmish and campaign battles.

I also need to check for any other callers of GenerateNewMap or of the old `CallRpc…` names elsewhere in the project, since they will stop compiling. For testing, a skirmish started at each conflict size should produce matching map bounds on the host and on clients. A campaign battle should use the size computed in SetCampaignBattle. A full match should still show the correct win or loss screen per client and fire the client end callback only after the level has reset.